The SOAP exception handler and the user-roles property cast values to types they probably already have. These casts add noise and likely trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change to the SOAP fault detail or the roles returned.

In the SOAP exception handler, once `e` is cast to `EntityException` as `customException`, the code casts it again to `CommonException` only to read `ErrorId`. `EntityException` probably derives from `CommonException`, so `customException.ErrorId` is enough. The `UserRoles` getter in the other class likewise casts `m_userRoles` to `List<string>`. Its setter assigns a `List<string>` value, so the field is probably already typed that way. Both casts look redundant, and dropping them is the simplest cleanup. Adding further casts or helper methods would only add noise.

The one risk I need to rule out is member hiding. If `EntityException` declares its own `ErrorId` with `new`, then reading it through `CommonException` and through `EntityException` could return different values. I will check the class hierarchy before relying on the shorter form. I also need to confirm the declared type of `m_userRoles`; if it were an interface type, the getter would stop compiling.

A test should throw an `EntityException` with a known `ErrorId` and assert that the `ExceptionCode` element text in the SOAP detail matches it. A second test should assert that `UserRoles` returns the list that was assigned.